The registry helpers on BusinessInfo carry the unclear suffix "EvteFen", which says nothing about what they do. Their names should plainly say that they save and load a registry value, so that code storing login info and tokens reads naturally.

Right now BusinessInfo exposes SaveRegistryEvteFen and LoadRegistryEvteFen. The first writes a named string under KeyPath in either the current-user or local-machine hive. The second reads that name back, returning the default when the key or value is missing. The suffix is unclear, and every caller has to read the body to learn what the method does. I'm renaming both to SaveRegistryValue and LoadRegistryValue and keeping the signatures and bodies exactly as they are, so the change is only a rename. I considered keeping the old names as forwarding wrappers, but the callers appear to live in this solution, so updating them directly is cleaner than leaving a second set of names around.

Every call site has to move with it. That covers LoadSytle, WriteUserInfo, ReadToken, ClearToken, the place that clears SXIdServerToken, and probably others I still need to search for. In the test that checks a token read at startup opens the channel and that ClearToken drops it, the seeding and the final read switch to the new names. Its assertions stay the same, so it still confirms that the behaviour is unchanged.